When a swipe-kicked shot is judged, the result (goal, miss, save, wall block) is acted on inside the goal check itself. That happens before the ball has marked itself as judged or stopped flying, so anything reacting to the result can see a ball that still looks in flight. The shot's outcome should be applied only after the ball has settled its own state, and all outcomes should end the same way. Otherwise the end-of-shot flow is fragile.

Right now GoalDetermine.CheckShootBall both decides and applies the result. It calls MissShoot for the wall or the keeper and FinishShoot for a goal or a ball that goes wide, all before returning true to ShootAI. Only after that does ShootAI set m_IsDetermined and m_IsFlying. The stopped-short path in ShootAI calls MissShoot directly. So the result runs while the ball still reports itself undecided, and the two paths finish in different ways. I will have CheckShootBall only record the outcome: goal flag, area, post hit, hit point and what the ball met. ShootAI then calls FinishShoot once its own flags are set. For the stopped-short and timeout case it records a miss at the ball's position and finishes the same way. I prefer this to reordering the flag assignments around the existing call, because that would still leave judging and acting fused, with two finishing paths.

While reworking the goal branch, I will make the post or bar hit mean a goal that goes in off it. It should be measured only from inside the frame, not for a ball that is wide. The wide check moves ahead of it. Blocks must still set m_IsFlying false before finishing. The comments on the class summary and CurveScale also need tightening. A test should check that when the result runs, the ball is already marked determined. It should also cover three cases: a stopped-short ball counts as a miss, a goal just inside a post reports the post, and a ball just outside it does not.